The constructor of BLAllBadBeatJackpotSettings, which builds from a BLJackpotInfo, casts the jackpot settings and the selected jackpot type through object before the real target type. The extra hop hides intent and muddies the doc comment. Cast straight to the target types, and keep the InvalidCastException behaviour when the info holds something else.

Today the constructor copies name, current amount, initial amount, wallet id and Guid from the BLJackpotInfo. It also sets jackpotSettings by casting JackpotSettings through object to BLBadBeatJackpotSettings, and jackpotType by casting JackpotType.Selected through object to BLBaseGUID. The summary comment says these "casts through object" throw InvalidCastException for other settings or another type class. The object hop is only needed when the compiler cannot see any conversion between the static and target types. With a reference-type hierarchy a direct downcast compiles and behaves the same at runtime: it still throws InvalidCastException on a mismatch.

So I cast directly and reword the comment to match. One thing to check is that JackpotSettings and Selected are declared as base types or interfaces of the targets. If they are not, the direct cast will not compile, and I should find that out in the build. A test should confirm that a bad-beat info maps correctly and that an info holding other settings still throws InvalidCastException.